Cooking slots restored when a station's state is loaded never announce that their dish is cooked, so anything listening for finished dishes misses them. Only slots the station still holds should announce a finished dish, so that slots it has already dropped stay quiet.

When a new cooking process starts, the station builds a CookingProcessSlotController, hooks its OnCooked to PublishOnCooked with the recipe, and adds it to _processingSlots. The restore path, which rebuilds slots from saved data inside a callback, only adds the slot to _processingSlots and never subscribes to OnCooked. So a restored dish finishes cooking silently. The fix is to subscribe in that path too, with the same handler as the creation path.

The handler is an anonymous lambda, so there is no easy way to unsubscribe it when a slot leaves _processingSlots. A slot that is dropped but still running could probably fire OnCooked later. Rather than keep delegate references around, I'll make both handlers check _processingSlots.Contains(p_slot) before publishing, so a stale slot is ignored. Each path subscribes only once, so events should not be doubled. Tests should check three things: a restored slot that finishes publishes exactly once, a freshly started slot still publishes, and a slot taken out of _processingSlots before it finishes publishes nothing.